The whack task (LFTMX_HZ) has no setup when it is built. Its hole positions sit at default spots, and its items show on screen from the start instead of popping up out of the holes. Build it so the thirteen holes line up in a row below the task and the items stay hidden until they pop up.

The Builders class holds small per-component setup methods. For example, SCBGL_HZ sets tcIndex to 4 so the tower entry opens the right pop-up. AT_IssueTask_LFTMX_HZ has no such method yet, so its pos transforms and ATelements are left as they are. The holes need a defined layout, and the items must start invisible so the pop-up animation has something to grow from. I am adding a LFTMX_HZ builder that loops over task.pos and places each hole at x = 1.2·(i−6), y = −8. Thirteen holes then run from −7.2 to 7.2, centred under the task. The builder then sets every item's localScale to zero. I use pos.Length rather than a fixed 13, so the code holds if the array differs. The centring assumes thirteen entries, though.

Scaling the items to zero, rather than deactivating them, probably matches how the pop-up grows them. That should be confirmed against the task's own animation code. The builder also needs to be registered wherever the other builders get mapped to their component types. A test should check that each hole's localPosition matches the formula and that every ATelements item starts at zero scale.